Several null checks in the comparison GUI form are written in a convoluted, double-negated style, such as "not (x equals null)" and even doubly parenthesised versions of it, and one SendMessage call carries a redundant cast on a literal argument. The code reads as though it was machine-translated and is harder to review than it should be. Please tidy these spots so they read as ordinary C# and a reader can grasp each condition at a glance. Behaviour must not change: row selection, file validation messages, data updates and the save-state check should all work exactly as they do now.

The form has a handful of null tests written as negations of equality. In combGrid_RowSelected the test on the RowEnterEventArgs is wrapped in two sets of parentheses and then negated. UpdateData negates an equality check on the TSFileSelection obtained through "as". The validation branches for tsObservation.DfsInfo and tsSimulation.DfsInfo negate a null comparison before checking IsValid. Each of these means the same as a plain inequality with null, so I will write them that way. In the validation branches the && keeps its short-circuit, so IsValid is still never read when DfsInfo is null. The order of the else-if chain and the way errorMsg is built up stay the same.

The other spot is the SendMessage call near the document-state check, where the literal 0x111 is explicitly cast to uint. I am fairly sure the cast can go because a constant int that fits is implicitly convertible to uint. That only holds if the parameter really is uint and there is no competing overload of LannolorSeUtil.SendMessage that would now be chosen instead. I still need to look at its declaration before dropping the cast. The (IntPtr)0xe103 cast has to stay, since there is no implicit conversion from int to IntPtr.

I considered a broader cleanup, for example using pattern matching ("is RowEnterEventArgs args") in place of "as" followed by a null test. I will keep it minimal so the change stays purely cosmetic and easy to verify. For the same reason I leave the parenthesised negation of IsModified alone. There is nothing new for a test to cover. Existing behaviour checks can still be run: clicking a row with and without the event args, validating with a missing file and with an invalid DfsInfo, and the save check when the document is unmodified. These should give the same results before and after.